In the channels view model, a few local names say the wrong thing. The mascot-adding code keeps the result of the add in a variable called `done`, which reads like a flag and not the record of what was added. The font lambdas use `f2` where no `f` exists. Rename these so the code says what each value is. Behaviour must not change. This is part of a wider naming cleanup across the view models, so that people reading or reviewing the code are not misled by names.

When a channel is selected, the view model matches `TitleFont` and `BodyFont` against the stored font file name, and each lambda calls its parameter `f2`. That suffix suggests a second `f` somewhere nearby, and there is none. In the mascot flow, `Task.Run` awaits `ChannelMascot.AddAsync`, and the result is then read for `Colors`, `File`, `RigGood`, `Sha1` and `Src`. That result is held in `done`. The name sounds like a boolean completion flag, so a reader expects `done.RigGood` to be a status check rather than a field of the added picture's result. Nothing is broken at runtime. The problem is only that the names are misleading, which matches what the same cleanup is fixing in the other view models, such as `k` becoming `channel` and `engine` becoming `runtimeDir`.

I'll rename the lambda parameter to `f` and the awaited result to `added`. I looked at longer names like `font` or `result`. `f` is enough in a one-line predicate. `added` says what the value is, the outcome of adding a mascot, and it reads well in `added.RigGood` and `added.File`. Each rename has to reach every use inside its scope: `_lastColors`, `Picture`, `Status`, and the `_main.OpenRigEditor` call that passes the file, Sha1 and source. I should also confirm that no other `added` or `f` in the enclosing method or lambda would be shadowed or collide. For `f`, the outer scope probably has no local with that name, and the compiler will catch it if it does.

The logic stays exactly the same: the fallback to `TitleFonts[0]` and `BodyFonts[0]`, the call to `ShowPoses` before `Picture` is set, and opening the rig editor only when the rig is not good. Existing tests, if any, should pass unchanged. A quick check that selecting a channel with an unknown font still falls back to the first font, and that adding a picture without a usable rig still opens the rig editor, covers the renamed paths.